When a DVB clone is saved under Mono, the genre records in the HotelCh file do not reliably carry the right channel type for their channel's antenna and tuner. Each genre record should hold the channel type that matches its channel, so the TV reads genres against the correct channels.

FindChannelType and FindTsId look up an upper-case name through the ToString() of EAntennaType and ETunerType. Both enums have several names that share one value, and ToString() then returns only one of them. Which one it returns depends on the runtime. The current declaration order probably makes Mono return an alias such as ANT_AIR or IPTV instead of AIR or IP. The lookup then misses, and the genre record gets the wrong channel type. Changing the lookups to accept every alias would spread the problem to each caller. Reordering the members so that Mono's ToString() gives AIR, CABLE, SATELLITE and IP is a much smaller change. For value 3 this means declaring External first and defining IP, IPTV and ANTENNA_ANOTHER from it. ETunerType's comment should also state that its order is what produces ANALOG, DIGITAL and EXTERNAL.

The test needs to pin down the bytes actually written. I take the dvb-clone fixture, add a Genre of 4 to BBC One and a Genre of 7 to Cable One, and save it. Then I assert on HotelCh. The records appear to be 116 bytes apart, so I check the channel-type bytes at offsets 0 and 116, expecting 1 and 3. I also check the genre ints at offsets 12 and 128, expecting 4 and 7. Checking both channels covers two different antenna and tuner combinations.